Fire-and-forget authorized calls, the ones that return no result, can fail when the server answers with success but sends an empty or non-JSON body. Both WithAuthorization overloads without a type argument should just complete on success. Error responses should still be reported as they are today.

Both non-generic WithAuthorization overloads pass object as the type argument to SendAsync. They return a plain Task, so the caller never sees that value. SendAsync probably tries to turn the response content into T. With object as T, that means parsing a body nobody uses, and it can throw on an empty or non-JSON reply such as a 204. I will pass HttpResponseMessage as the type instead. SendAsync most likely already treats that type as "hand back the raw response and do not deserialize". I still need to check that branch before relying on it. If it is missing, I will add it there rather than create a separate non-generic send path, because one generic path keeps the headers, parameters and version handling in one place.

The public signatures stay the same, so callers do not change. Tests should drive both overloads through a fake handler. One test returns a success status with empty content and checks that the call completes without an exception. Another test checks that an error status still surfaces the same way it does now.